When a user task schema inherits from a parent user task schema, the generated code that creates parameters never notices when an inherited parameter's data value type differs from the parent's. Today each parameter is compared only with itself, so the comparison can never find a difference. Inherited parameters should be compared with the parent's parameter of the same name, so that overridden data value type properties are detected and emitted.

Right now WriteSchemaCreateParametersMethods loops over processTaskSchema.Parameters and, for each one, calls FindByName on that same collection. As the existing comment admits, while names are unique this returns currentParameter itself. The reflection-based comparison of DataValueType properties that follows therefore compares a parameter with itself and can never see a change. What was intended is a comparison between a child schema's parameter and its ancestor's version. So I'll cast ParentSchema to ProcessUserTaskSchema, loop over the child's parameters as resultParameter, and look up the parent's parameter by name as currentParameter.

Some parameters have nothing to compare against: the schema has no parent of that type, the parameter is not IsInherited, or the parent has no parameter with that name. In those cases I skip the parameter with continue rather than comparing against a null reference. The rest of the method stays as it is. A test should give a child schema an inherited parameter with a changed DataValueType property and check that the generated method includes that change. It should also check that schemas without a parent, and non-inherited parameters, generate nothing for this part.